Signal definitions from DBC files are read incorrectly in two cases. First, a big-endian signal whose start bit is 0 keeps 0 as its start bit, even though every other big-endian start bit is mirrored within its byte. Second, gain, offset, min and max are parsed with the machine's regional number format. On systems that use a comma as the decimal separator, values like "0.1" come out wrong or drop to zero. Both cases should decode the same on every machine.

When a big-endian start bit is nonzero, the signal parser mirrors it within its byte using the quotient and remainder of m_StartBit over 8, so 15 becomes 8 and 7 becomes 0. The `m_StartBit != 0` guard skips that step for a start bit of 0, leaving it at 0. The mirroring arithmetic probably maps 0 to 7, the same way it maps 8 to 15. Treating 0 as a special case looks like a mistake rather than a rule, so I'm dropping the guard and letting every big-endian signal go through the same path. I'm also changing the comment so it says 0 becomes 7.

The scale and range values come from the "(gain,offset)" and "[min|max]" parts, and these go through Double.TryParse with the current culture. DBC files always use '.' as the decimal point. Under a culture such as German, '.' is read as a group separator, so the value parses wrongly. When parsing fails, the field silently stays at zero. I'm passing CultureInfo.InvariantCulture to each call with NumberStyles.Float | NumberStyles.AllowThousands. This matches what the default overload accepts, so the only change is the culture. Setting the thread culture globally is the other option, but it would affect code I don't own, so I'm keeping the change local to these four calls.

Tests should check that big-endian start bit 0 becomes 7, that bits 7 and 15 still become 0 and 8, and that little-endian start bits stay as they are. With the current culture set to de-DE, a signal with "(0.1,-40)" and "[-40|215.5]" should give exactly those values. Other callers that format these numbers back out probably need the same culture review.